Parts of this provisioning code are hard to read and easy to misread. The field-creation request sets its field kind with a bare number that only matches the schema's Type="Text" if you already know the mapping. The page-update body builds its metadata object under a meaningless name. The password save and load routines call the plain password bytes "entropy", which suggests they are an entropy argument when that argument is actually null. Please make the intent clear without changing behaviour: same request bodies, same stored password format.

When the code builds a CreateFieldBodyJson, it sets FieldTypeKind to the literal 2. The comment above it says this must agree with Type="Text" in the schema XML, but nothing in the code ties 2 to "text". CreateFieldBodyJson probably already has a nested FieldType enum with a Text member, so I'll use CreateFieldBodyJson.FieldType.Text. That states the intent at the call site and keeps the value in one place. I still need to check two things. First, that Text really maps to 2. Second, that FieldTypeKind is declared with that enum type. If it is declared as an int, the assignment won't compile without a cast. If it is an enum, I need to confirm the serializer writes it as the number 2 and not as the name "Text", because otherwise the request body changes.

In the page update, data3 holds the __metadata object with type "SP.Data.PagesItem". I'll rename it to metadata so it matches the key it fills. In the save and load handlers, internalEntropy holds the UTF-8 bytes of txtPassword.Text on save, and the recovered bytes on load. ProtectedData.Protect and Unprotect are called with a null entropy argument, so that name points readers at the wrong parameter. I'll rename it to passwordBytes in both places so save and load read alike.

All of this is naming and readability. The two protection passes (CurrentUser first, then LocalMachine), their order, the null entropy, and the JSON keys all stay the same. The catch block on load is not touched. There is no runtime edge case to handle, apart from confirming the enum's value and serialization. A test should check that the serialized field-creation body still contains FieldTypeKind as 2. It should also check that a password saved with the current code loads back to the same text, so an existing stored value is still readable.